The key-map summary labels a key as the RFID switch key whenever its index matches SwitchKey. It does this even when RFID is disabled on the terminal or the reader is in hybrid mode, where no switch key applies. The summary then shows a hot-key name the device won't honour. It should mark the switch key only when RFID is enabled and toggle mode is in use, matching the RFID section.

Right now isSwitchKey is true whenever arrKeyItem[i].Index equals setting.SettingRFID.SwitchKey. In that case the row is listed under Lang_HotKey_KeyName[0] and its KeyMapArray value is ignored. Nothing checks terminal.RFIDEnable or WorkMode. Also, SwitchKey can keep an old value after hybrid is chosen, because the combo's disable entry wrote nothing. So a stale index can still hide a real key mapping.

I'll gate the test on terminal.RFIDEnable and WorkMode != 1 (hybrid), using the same condition as isHotKey in the key panel. That way both views agree. Clearing SwitchKey alone isn't enough, because settings saved earlier may still hold a stale value. The RFID panel change that stores 0 for the disable entry and only acts on the checked radio goes alongside it. Tests should cover three cases: with RFID disabled, or in hybrid mode, the matching key shows its mapped function; in toggle mode with RFID enabled it shows the hot-key name.